On the support menu page, two input bugs need fixing. Tapping several category buttons in the same frame restarts the top list's out animation once per tap. The red back button also returns to the top list even when the detail page is not actually showing. Multiple taps should let the last tapped category win without restarting the transition. The back button should only act while the detail page is active.

Right now the category loop sets m_SelectedCategory and m_NextState for every tapped button and calls _ChangeState(eSTATE_SUPPORT_TOP_OUT) each time. With several taps in one frame, TOP_OUT is entered repeatedly, which probably re-triggers the out animation and any setup on entry. The fix is to keep writing the category and next state on every tap, so the last one still wins, but only call _ChangeState when m_State is not already eSTATE_SUPPORT_TOP_OUT. I prefer this to breaking out of the loop on the first hit, because the existing comment states that the last tap wins, and I want to keep that.

The back_red_btn check currently reacts to isTap in any state. I am gating it on m_State being eSTATE_SUPPORT_DETAIL_LOOP, so a stray tap during transitions or on the top list does nothing. A tap made outside that state still leaves isTap set until ResetTap runs, so I should check whether a stale tap fires later on entering the loop. Tests should cover two taps in one frame (one TOP_OUT entry, last category selected) and a back tap outside the detail loop being ignored.